Resending a welcome message for a tenant that does not exist, or that has no administrator, makes the request crash with a server error. It should instead give a clean "not found" response, so callers can tell a bad tenant id apart from a real failure.

Today ResendWelcomeMessage looks up the tenant with GetTenantById and then calls First() on the tenant's administrators. With no administrator, First() throws. If the tenant is unknown, probably GetTenantById returns null, and either the empty administrator list throws or tenant.Id dereferences null. Both cases end up as an unhandled exception and a 500, even though the real problem is just a missing resource. The action returns void, so it has no way to send a status.

I want to change the return type to ActionResult and switch to FirstOrDefault. Then, when either the tenant or the administrator is null, I return HttpNotFound before sending anything, and on success I return an EmptyResult. I prefer this to catching the exception because the missing cases are expected and checking for them is clearer. The anti-forgery and feature authorization attributes stay as they are. Tests should check that both a missing tenant and a tenant without an administrator give a 404 and send no message, and that a valid tenant still sends the message.